Across the forms code there are leftover bug-tracker marker comments, such as "Code Fix Bug 2102 … START" and "Bug 3012- Start/End update". Some have no matching partner, and they add noise without explaining anything. They should be cleaned out so the source reads clearly, with no change in behaviour.

In this form, the BidAskStop == 2 branch has a "Code Fix Bug 2102 [#GEN423] … START" comment with no matching END. The print routine has "Bug 3012- Start update" and "Bug 3012- End update" around the block that reads gridviewCustom2.dataGridview's Width and Height into Grid1_w and Grid1_h, calls Common.CalculatePrintSize and then Common.PrintImage. These comments only record history. The unmatched START is misleading, because it suggests a region that never closes. I'm deleting only the comment lines. The ResourceManager message display and the print-size logic stay exactly as they are.

Other forms carry the same kind of "ADD START/END [#463]" and "[#509]" markers, and those are unbalanced too, so I'm removing them in the same sweep. Descriptive comments, such as the Japanese field labels, stay. No test is needed beyond confirming the build still compiles. Nothing executable changes.